In GetValidatedHeaderInformations, the values read from the X-Systemoid and X-AbsenderBsnr headers sit in locals called header and header2. Because the names don't say which header is which, the BSNR checks and the tuple return are easy to misread or to swap by accident. Please rename them so each name shows which header it holds, keeping the behaviour exactly the same.

Right now the method reads X-Systemoid into header and X-AbsenderBsnr into header2. Then it does two things. If header2 is empty it adds BsnrHeaderNichtVorhanden, and otherwise it runs Validate with 9, 9, numeric and mandatory, adding FormatfehlerBsnr on failure. If header is empty it adds SystemOidHeaderNichtVorhanden. Finally it returns BSNR: header2 and SystemOID: header. The order is the reverse of what a reader expects, since header2 is the BSNR but is read second. Anyone changing this later could easily wire the wrong value into the tuple. I'll rename the locals to systemOid and bsnr, matching the header names and the tuple element names.

This is only a rename. No condition, error code, Validate argument or return order changes. The comments about one message per header and about returning raw values still hold, so they stay as they are. Both variables are locals, so nothing outside the method needs to change. A test should confirm the existing behaviour. The BSNR value must come back in the BSNR slot and the OID in the SystemOID slot. Missing headers must each give their own message. A present but malformed BSNR must give only FormatfehlerBsnr.